Nearly every static helper in the SQL utility class (and many helpers elsewhere in the project) carries an attribute that forbids the JIT from inlining it. None of these methods need that guarantee: they are ordinary string, CSV, date and database helpers with no reliance on stack frames or calling-assembly lookups. The attribute clutters the code, hides the methods' real intent, and blocks the runtime from optimising trivial one-liners such as the CSV writers. I want these methods to be plain, normally compiled methods, with behaviour otherwise unchanged.

Right now every method in this SQL helper class has the same attribute forcing the JIT not to inline it: GetPertinentDll, GetPertinentAssembly, GetSqliteConnectionType, IsPertinentDllAvailable, both QuickQuery overloads, the four WriteCsvItem overloads and ParseDate. That is the only reason the file imports the compiler-services namespace. The same blanket marking appears on the XML helper, the icon helpers, the version comparer, the notes, SMS and contact serialisers, the property-list type and its XML serialiser, the list-view control and the date utilities. It is applied uniformly, not where a specific method needs it, so it reads as noise rather than intent.

The one situation where suppressing inlining matters is when a method's behaviour depends on its own stack frame, for example code that asks which assembly called it or walks the stack. I need to check that for each method I touch. GetSqliteConnectionType loads an assembly, but it appears to pick the name through GetPertinentAssembly and PlatformHelper.IsUnix rather than from the calling assembly, so inlining should not change which assembly gets resolved. I still need a look at the body between the lines I edit to confirm there is no Assembly.GetCallingAssembly or similar call. The CSV writers, ParseDate and the version and date helpers are pure transformations or, in NowNoTimeComponent, a plain read of the current date, and the WndProc override, LOWORD, HIWORD and HitTestCustom on the control are plain arithmetic or virtual dispatch, so the attribute buys nothing there.

I prefer removing the attribute outright to keeping it on a chosen few "just in case". A selective policy would keep the ambiguity that makes the current code hard to read. If some method really needs it later, it can get it back with a comment saying why. Removing the now-unused using directive in each file goes with this, so no dead import stays behind. Anything else in a file that still uses MethodImpl must keep its using, so I check each file before dropping it.

Edge cases are few because nothing observable should change. Stack traces from exceptions may lose a frame when a small helper gets inlined in a release build. Anything that parses traces or logs method names should be checked, but I doubt any such code relies on it. Reflection over these methods would no longer report the NoInlining flag, which only matters if some code inspects MethodImplAttributes. The remaining files in the same sweep get the identical treatment.

Tests should pin down behaviour, not attributes. WriteCsvItem must still produce quoted values with a trailing comma, "yes"/"no" for booleans, doubled embedded quotes and an empty field for null. ParseDate must give the same DateTime for both start2001 settings. GetPertinentDll and IsPertinentDllAvailable must return the same results on each platform, and QuickQuery must return the same rows against a sample database. A release-build run of these checks is the most meaningful one, since that is where inlining actually happens.